After a player dies with a new best score and then continues the run by watching an ad, the game-over menu that reappears still shows the "new best score" badge, even when the second score is lower. The badge should show only when the current score actually beats the saved best.

The game-over code reads BestScore from PlayerPrefs before walking the menu's children. When the score beats that best, it activates the newBestScore child and saves the value. Otherwise it never touches that child. The code's comment assumes a fresh menu each time, but after a continue the menu is shown again without a reload. So a badge turned on at the first death stays on at the second, even though the best score has not changed.

The fix is to explicitly turn newBestScore off whenever the score does not beat the best. I will do this as an else branch next to the existing check, so each call sets the badge state in one place.

A test should die with a score of 42 and see the badge. It should then continue, die again with a lower score, and confirm that menuBest still reads 42 and newBestScore is no longer found.